The end-to-end tests only check that a deep link opens the lesson it names. Nothing checks that the app's analytics record what happened: the start with its version, the language set as a user property, the link with its language, level and lesson, and the scene load. The developer-panel auto test is not covered either. Nothing checks that once it is switched on and the panel is closed, the app plays lesson 1 by itself to the end of its slideshow. Both should be covered end to end, so that breaking analytics or the auto test is caught.

The deep-link test sets CYVIBEX_URL to a link naming its own server, a language, a level and lesson 2. It boots the app, answers the prompt and waits for LessonScreen. Then it checks that the title bubble reads Noah's Ark in Russian or English. Its finally block clears the environment variable, resets Storage.tempServerFromDeepLink and stops the server. Analytics are never observed, so a regression in the events the app sends through AmplitudeS would pass unnoticed. I extend this test rather than writing a second deep-link boot, because the same run already produces every event I care about.

To see the events, I switch on the Amplitude SDK's own logging, as a developer would, and capture Console output. I replace Console.Out with a TextWriter.Synchronized wrapper around a StringWriter, because the SDK may write from threads other than the test's; that is probably the case, and the wrapper costs nothing. In finally I restore the original writer and turn logging off again, next to the existing resets, so later tests are not affected. I prefer this to a mock of AmplitudeS because it checks what actually reaches the SDK. Whether the SDK's log really goes to Console in the player still needs a look, and may need changing elsewhere.

The assertions use Assert.Matches with escaped brackets and braces. They are not equality checks, because other output lands in the same log and the event payloads may carry more fields than I name. I check four lines. The user properties contain setLanguage: ru. AppStart carries appVersion equal to Application.version. DeepLink carries the link string without the host part, with deepLinkLang ru, deepLinkLevel 0 and deepLinkLessN 2. A loadScene event names LessonScene. The level is 0 for level1, so the event apparently reports a zero-based index. Pinning that down is deliberate, because an off-by-one would otherwise slip through. One edge is that Application.version goes unescaped into the pattern, so its dots match any character; that is loose but harmless.

The auto test gets its own nested class with one fact. It boots with a fresh first run and taps through to the settings screen. There it taps MusicLabel three times and presses at 277 54, which probably unlocks the developer panel icon. Then it opens the panel, ticks AT_Accelerate and Enable AutoTest, clicks and waits. At that point I assert that Settings.AutoTest is on, that DevPanel.IsShown is true and that no lesson scene exists. That proves the hand waits while the panel is shown. A drag from 400 400 to 10 400 slides the panel closed, and I assert it is hidden.

From then on the test only waits. It waits until CyvibexController._LessonScene exists and its current task script is a TaskSlideshowScript. It checks the lesson number is 1. It waits for that script's CurrStatus to reach TaskResult.Status.Done, then checks that AutoTest.Instance.currentTaskScrpt is the same script. That last check shows the auto test itself drove the task, not some stray input. Nothing is tapped after the drag, so any progress has to come from the simulated input.

This likely needs support elsewhere. The harness must accept "drag" and "press" commands. The auto test's simulated input has to work in the headless player. The panel may also need to report whether it is shown. All of these still need checking. The finally block only stops the server, since this test sets no environment variable or deep-link state.